When an add editor (MMSI contract, IMN) refuses a save on OK because a value is a duplicate, the application should behave the way it does on .NET: the editor stays open, and the message goes through the program's error handler, which shows it. Today the refusal escapes out of the OK click. The duplicate-refusal tests only pass because they catch that exception and force the form closed. These tests should instead exercise the real flow. The message should reach the error handler, the editor should remain open, and the user should then be able to dismiss it with Bỏ Qua.

Right now the Refused helper wraps the fill step in a ModalAnswers callback. It clicks btnOK inside Record.Exception, takes the exception's Message, and then disposes the form. That pins behaviour we don't want: it assumes the refusal propagates out of the button click. It also tears the editor down by force instead of closing it as a user would. With the form's closing handler now catching the save failure, cancelling the close and passing the exception to Application.OnThreadException, the click no longer throws. Record.Exception would hand back null, and the test would fail on a null reference.

The customer-list test already shows the new pattern. ModalAnswers collects what the thread-exception path reports, and disposing it throws an AggregateException that holds those exceptions. So I'll change Refused to take the editor instance and the fill action. Inside the modal callback it fills the form, clicks btnOK, and then clicks btnCancel. Clicking Cancel proves the editor is still open and can be left with Bỏ Qua. Refused then calls ShowDialog on the editor, disposes the answers inside Assert.Throws<AggregateException>, and returns the Message of the single inner exception. Returning the string is simpler than the old callback that set a captured local, and the two call sites become one line each.

The edge case to watch is Mono raising FormClosing a second time, with DialogResult None, after the refused save. If that second pass ever reached the save again, we would see two inner exceptions or a second save. Assert.Single guards against exactly that. Clicking btnCancel afterwards has to close the dialog cleanly, so ShowDialog returns and the test doesn't hang. That depends on the refused flag being reset by the BeginInvoke before the Cancel click runs, which probably holds because the dispatched delegate runs first, but it is worth confirming.

The tests should pin the exact messages, "Một số trường dữ liệu bị trùng" for MMSI and "IMN <imn> bị trùng" for IMN. They should also keep the existing checks that only one row exists for the MMSI or IMN, so the refused save left nothing behind.